Stored dates such as the last ad time, the install date, the last usage date, the next rate-us date and the last update-prompt time are written and read back using the device's current culture. If a player changes the device language between writing and reading, the saved date can fail to parse and ad pacing breaks. Saved dates should read back correctly under any device language, including dates saved before this fix.

Right now UpdateLastAdDateToCurrent writes DateTime.UtcNow.ToString("U") with no culture. timeSinceLastAd then runs DateTime.Parse on it, which also uses the current culture. A date written under fr-FR and read under en-US may not parse, and the existing comment already admits the code relies on the two cultures matching. The same pattern appears in LCStorage, AlertRateUs and AlertUpdate, so fixing only this file would leave the other keys broken.

I'll write with CultureInfo.InvariantCulture from now on. Switching to a round-trip format would be the other option, but existing players already have "U" strings saved in their device culture, so the reader has to accept both. I'm putting one shared helper in LCStorage, ParseStoredDate. It tries the invariant culture first and falls back to the current culture. The "now" default string in timeSinceLastAd will use the same invariant formatting, though the equality check still means "no value stored" in any culture, since with no stored value GetString returns the default string itself. A test should save dates under fr-FR, relaunch under en-US, and confirm that nothing throws and that time-based prompts such as rate-us still appear.